The code-behind of the signage player window has built up clutter that makes it harder to read and maintain. There are unused locals in both media-failure handlers, needless ToString calls on values that are already strings or get concatenated anyway, and stray double semicolons. There are throwaway temporaries that are assigned once and read once, and a badly indented IPv4 loop in the computer-description code. I want this tidied so the code says what it does. Nothing visible should change: the overlay text, the description string, the fallback video and the window sizing must all behave exactly as they do now.

This is a readability pass. Both media01_MediaFailed and media01_MediaFailed_1 compute e.ToString() into a local id that nothing reads, and they carry blank lines around the two statements that matter. Those statements reset moviecounter to 0 and put TempPlayingMedia1.wmv back into media01. I drop the dead local and keep the reset and replay untouched. Calling ToString on the event args should have no side effect worth keeping.

In the computer-description routine, description is declared as an empty string and then immediately overwritten with (val ?? "").Trim(). That line also ends in a double semicolon. I fold it into one initialised declaration. The IPv4 loop is indented inconsistently and routes each address through ipaddress07, then calls ToString on that string again. Appending "   IP: " + address directly gives the same text, because string concatenation calls ToString on the IPAddress anyway. I keep the InterNetwork check, the Console.WriteLine and the Trim after each append exactly where they are, so the description's spacing does not change. The final computerDescription also loses a redundant description.ToString().

A few spots need care because removing a call is not always neutral. In the txtComputerName line I remove this.computername.ToString(). If computername is a string, the only difference is that a null value would become an empty segment instead of throwing. That is probably never hit, but I should confirm the field's type and where it is set. media02.Volume = 0; ; simply loses its empty statement.

The motion detector setup reads _detector.PixelIntensitySensitivy into a var, casts it to int, and assigns it to PixelAmountSensitivy.Value. Dropping the temporary is harmless. Dropping the (int) cast is only behaviour-preserving if the property is already an integer, or if the slider value was never meant to be truncated. I need to check the property's declared type before removing the cast. If it is a floating type, the cast currently truncates, and I either keep it or accept a fractional slider position.

The resize code copies mainWindow.Height and Width into h and w before assigning them to media01. Reading the properties directly assigns the same values in the same order. oriscreenwidth and oriscreenheight above it stay as they are. No other file should need to change, since nothing public is renamed or removed. The data1 and data2 fields right after are untouched.

There is little logic to test, so the checks should pin down the unchanged outputs. The description string for a machine with one IPv4 address, several addresses, or only IPv6 addresses should read exactly as before. An empty srvcomment with no IPv4 address should still give an empty computerDescription. The overlay text should still show the zero-padded three-digit counter. After a media failure, moviecounter should be 0 and the fallback video should be playing. The sensitivity slider should show the same value at startup as it does today.